The mail columns are numbered two ways. The mail list's fields and the rule codes saved by the rules dialog use one numbering: 1 sender, 2 recipients, 3 copy recipients, 5 subject, 8 attachments, 11 size. The mail index's `EMailFields` and the column order it stores use another. Rule matching, the compose and read windows, the header text and the default columns each carry their own hand translation between the two, and these drift easily. The mail columns should have a single numbering, so that a rule code or a list field number is the column itself.

Today `EMailFields` follows the `Layout` string of `DBMail`, which starts with Subject, MailFrom, MailTo, CC, BCC, Received, Size and UnRead. So Subject is 1, From is 2, the recipients 3, the copy recipients 4, Attachments 9 and efSize 7. The rules dialog and the mail list number the same things differently: sender 1, recipients 2, copies 3, subject 5, attachments 8, size 11. Rule matching therefore needs a `Select Case` from each code to an enum member. The mail window hardcodes positions like 2, 3, 4, 5 and 1, `HeadText` uses {2, 3, 4, 6, 1}, and the default mail list columns are "11,9,2,1,6,7,19". Every one of these is a second copy of one fact.

The cause is that the stored column order and the user-facing numbering were never the same. Keeping a central translation map would work, but I would still pay for the extra step at every call site. The rule codes are already persisted in users' settings as plain numbers, so they are the numbering I cannot change. I will make the index follow them instead. `Layout` becomes MailFrom, MailTo, CC, BCC, Subject, Status, Account, Attachments, Priority, Received, Size, Parent, Type, UnRead, Folder and so on, with UID moved near the end. The enum is renumbered to match, and every alias keeps its meaning. FromAddress now shares 7 with efPOP3Status, mail_Account and Mailbox, which is the Account column, just as it shared 14 before. With that done, rule matching can cast the code straight to `EMailFields` and special-case only efSize and Attachments.

There are edge cases. A non-numeric code is skipped. Until now any numeric code other than the six known ones made the rule fail. After the cast, such a code becomes a substring test on whatever column has that number. I should decide whether that matters for the codes the dialog can actually write. More pressing, an existing mail index written in the old column order, and column lists users have saved for the mail list, are probably in the old numbering. I still need to look at how rows are read, by position or by the names in `Layout`, and whether a conversion step is needed.

Other code has to change with this. The mail window's compose and read pages, `LoadFrom` and `OnSaving` need the new positions: From at 1, To, CC and BCC at 2 to 4, Subject at 5, Attachments at 8. The same goes for `HeadText`, the mailto handling, the forward action (which can use the enum names), and the default columns, which become "9,8,1,5,10,11,16" and list the same fields as before. Any other literal field numbers in the project still need a search.

A test should check that each enum value equals the 1-based position of its column in `Layout`. It should also check that a rule with codes 1, 2, 3 and 5 matches on sender, recipients, copies and subject. Code 11 should reject a mail of at most the given KB, and code 8 should reject a mail without attachments. Finally, the default list should still show priority, attachments, sender, subject, received date, size and task date.